The float array type converter in ILOG.Diagrammer.Design follows the current culture when it turns arrays into text and back. Under cultures that use a comma as the decimal separator, values get mangled or fail to parse. The text form should read the same under every culture.

Right now the converter joins the elements of a float[] with ", " by plain string concatenation, which formats each float with the current culture. In a locale such as French or German, 1.5 comes out as "1,5", so the joined text becomes "1,5, 2,5". On the way back, the regex splits on whitespace and commas, so the pieces are "1", "5", "2", "5". float.Parse then reads them with the current culture too. The array changes size and the values are wrong. The comma is both the list separator and the decimal mark, and that clash causes the failure.

Swapping the list separator per culture would also avoid the clash. But then the persisted form would depend on the culture, so I'll format each element with CultureInfo.InvariantCulture and parse with the same. Both directions must change together, or the round trip still breaks. The file probably needs a using for System.Globalization, so that should get a quick check. A test should round-trip values like 1.5 and -0.25 under a comma-decimal culture and check the element count and values. It should also parse "1.5, 2" under such a culture.